WidgetManager is split across partial files. The dictionary of windows is built lazily only so that the watch-list change event, kept in a separate file, never loads the WPF window type. That coupling is hard to follow and easy to break. I want WidgetManager to be one plain class again, with the watch-list event back beside the rest. The tests should keep running without pulling in WPF.

Today `_hwndToWindow` is a property over a `_windows` field that `LazyInitializer.EnsureInitialized` fills on first use. The summary says this is so the watch-list event in the partial file does not load the window type. It exists only to keep test runs that touch `SelfStockChanged` and `RecvSelfStockChanged` clear of WPF. I would rather not shape production code around that. So I will make the class non-partial and move the event and `RecvSelfStockChanged` into this file unchanged in behaviour. The method still raises the event with a null sender and empty Added and Removed lists, so handlers must reload the watch list themselves. The dictionary becomes an ordinary eagerly created field, and the `System.Threading` using goes away. The separate file has to be deleted.

The cost is that touching WidgetManager may now load the window type. SelfStockManager listens to WidgetManager, so the tests can no longer use the real one. Instead, the test host registers an `ISelfStockManager` instance that holds nothing, using a module initializer and a `DispatchProxy` that returns false for bools and null otherwise. A registered instance is served before any resolver. The test that drove SelfStockManager through `RecvSelfStockChanged` has to go, along with the assertion that the context resolves `SelfStockManager`. What the remaining tests should pin down is that they still run without loading WPF.